The interactive XPath query console crashes whenever someone types a malformed expression, such as an unclosed bracket, so one typo ends the whole session. A bad query should instead produce an error message and a fresh prompt. The tool also shouldn't break when standard input closes rather than receiving EXIT.

Right now the loop hands whatever PromptForQuery returns directly to rootNav.Select and then walks the iterator. Nothing around that call catches anything. An invalid expression like "/hotels/hotel[" makes Select throw an XPathException, which escapes the loop and kills the program. I'll put a try/catch for XPathException around both the Select call and the MoveNext loop, because evaluation can probably fail partway through too. On a failure it prints "An error occurred: " plus the exception message and falls through to the blank lines and the next prompt as usual. I'm catching only XPathException rather than Exception so that unrelated faults still surface.

Separately, when input ends, Console.ReadLine returns null, and Strings.Trim(null) won't equal "EXIT". That null would then be handed to Select as a query. So PromptForQuery should treat null the same as EXIT and clear boolContinue. The existing test is the one to extend. Feed it a broken query before the valid ones, assert the error text appears, and check that later queries still print their Element and Attribute nodes.